The Canadian English spelling pass misses words that sit right against a masked tag. In text like "{g|Foo}color" or "<color=#FF0000>color</color>", the word beside the tag keeps its American spelling. The tag itself is correctly left untouched, but the word next to it is skipped. Such words should be converted the same as words anywhere else. Tag content must still never be rewritten, and every tag must come back exactly as it was, including in strings with ten or more tags. The shared masking helper has the same flaw and should behave the same way.

Before the spelling rules run, the patcher masks {g|...} opening tags with MaskBlueprintBraces and Unity color/align tags with MaskRichTags. Each match becomes a numbered key such as "__BP0__" or "__CL0__". The keys are built entirely from word characters, underscores included. So after masking, "{g|X}color" reads "__BP0__color", and a rule anchored on a word boundary finds no boundary between the key's trailing underscore and "color". The rule does not fire. The tag is protected, but the word next to it loses its boundary. That is the whole bug, and it affects both the blueprint pass and the rich-tag pass.

I want the key delimiters to be non-word characters that ordinary text will not contain. I'll use \u001F, the unit separator, so the keys become "\u001FBP0\u001F" and "\u001FCL0\u001F". A boundary then sits exactly where the tag used to start or end. The trailing delimiter still does the job the trailing underscores did: "BP1" cannot match inside "BP10" when unmasking. Plain spaces or punctuation are not an option, because the rules or the surrounding text could interact with them. The SK pass masks tokens that already begin and end with word characters, so its "__SK" keys leave boundaries as they were. I'm leaving that pass alone and adding a comment explaining why. The method comments need updating to show the new key form. Masking.Mask in the shared project gets the same change so the two stay consistent. I should probably check that the unmask code does plain key lookup and nothing that assumes underscores.

Tests should cover several cases. A word directly after a {g|...} tag gets converted. A word wrapped in color tags gets converted while the tag stays "color". A string with more than ten tags round-trips byte for byte. Text with no tags is unchanged.